The help menu handler creates a Process object to launch the help application but never disposes of it. Each time a user opens help, a native handle may be held until finalization. The handler should release the process object deterministically once it has been started.

OpenProgramHelp creates a new Process, sets its FileName from Functions.GetAppPath(appAsmName), and, if that file exists, passes the current UI culture name as the argument, starts it and returns. Otherwise it goes on to build a URL from AlnoZa.Utils.Programs.CompanyRootUrl. The Process object is never disposed on either path, so any handle it holds lingers until the garbage collector finalizes it. I want it released when the method is done with it.

Wrapping the object in a using block covers both the early return after Start and the fall-through when the file is missing, with no try/finally to write by hand. Disposing a Process in .NET only releases our handle and does not end the launched program, so help keeps running after we leave. The fallback URL code stays outside the block because it never touches the process. A test should check that help still launches with the culture argument when the file exists, and that the URL path still runs when it does not.